In the warehouse logic, TryAddGoods and TryAddBear give their local arrays misleading names. The entity array, the settings array and the current-boxes-count array are all named as if they were queries, for example warehouseBoxesQuery. That name differs from the field _warehouseBoxesQuery only by the underscore, so the two are easy to confuse when reading or editing. I want the locals renamed to describe what they actually hold, with behaviour left exactly as it is. That way future changes to the warehouse slot and capacity logic are less error-prone.

Both methods start by materialising data from the _warehouseBoxesQuery field into temporary native arrays allocated with Allocator.Temp. TryAddGoods makes three: one from ToEntityArray, one from ToComponentDataArray of WarehouseBoxSettingsData, and one from ToComponentDataArray of WarehouseBoxCurrentBoxesCountData. TryAddBear makes the first two. The locals are called warehouseBoxesQuery, warehouseBoxesSettingsQuery and warehouseBoxesCurrentBoxesCountQuery. None of them is a query; each is an array snapshot of query results. The first one matters most, because it is one underscore away from the real query field. A careless edit could call Dispose or index on the wrong one, or call something like ToEntityArray a second time, and the code would still read naturally.

I am renaming by meaning. The entity array becomes warehouseBoxesEntities, which matches the goalsEntities naming already used further down in these methods. The settings array becomes warehouseBoxesSettings. The counts array becomes warehouseBoxesCurrentBoxesCounts. The plural "Counts" marks it as one value per box, and it keeps it distinct from the per-iteration local warehouseBoxCurrentBoxesCount. The loop variable warehouseBoxSettings already uses the singular "Box", so the plural "Boxes" on the collection reads as a clear pairing.

I considered other approaches and rejected them. Inlining the arrays or switching to a different access pattern, such as entity lookups, would change allocation and iteration behaviour, and this task is purely about naming. Dropping the prefix to just entities or settings would read poorly next to goalsEntities and the other arrays in the same methods. So this is a mechanical rename and nothing else.

Every use has to follow the rename. In TryAddGoods those uses are the slot-sum foreach, the target-box selection loop and its comparison against the current target's count, the SetComponent call that increments the chosen box's count, and both dispose sites: the early return after spawning the ActionNotAllowed FX and the end of the method. In TryAddBear they are the slot-sum foreach and its two dispose sites. The dispose calls need the most care. If any old name were left in place, the code would not compile, and that is fine. The worse outcome is a rename that swaps which array gets disposed, or that drops one, which would leak a Temp allocation. I will keep the pairing of one dispose per array on every exit path exactly as it is today.

The logic must stay byte-for-byte equivalent. Box selection still requires a matching GoodsType and a count not equal to Capacity. It still skips a candidate when a target already exists and the target's count is less than the candidate's. The increment still applies to the array index chosen there. Slot counting is still a plain sum of SlotsCount.

No new behaviour needs testing. Existing coverage of adding goods to a partially filled warehouse, rejecting goods when the warehouse is full (the FX spawn path), and adding a bear should pass unchanged. A successful compile plus those scenarios is enough confirmation. A check that no native-array leak warnings appear in the editor after both early-return paths would confirm that the dispose calls were carried over correctly.